The per-connection service accessors have method names that don't match what they return. GetCallSignals returns the mute controller, GetRegistration returns the incoming-call controller, GetChannel returns the hold controller, and GetConfig returns the state coordinator. The interface doc even admits this. Anyone reading call sites like the session's Hold or AcceptIncomingCall has to look up the interface to know what is being called. Each accessor should be named after the controller it returns, and behavior should stay exactly the same.

Today the session's StartCall goes through GetCallControl().QueueStartCall(). AcceptIncomingCall calls GetRegistration().Accept(behavior, false), and Hold and Resume call GetChannel().SetHoldState with OnHold or NotOnHold. The names tell you nothing. GetChannel hands back a HoldController, and GetDiscovery hands back a HoldController2 that sits in a field called secondaryHoldController. I am renaming the accessors on IServiceAccessors and its implementation to GetCallController, GetMuteController, GetIncomingCallController, GetHoldController, GetSwapController and GetStateCoordinator. I am also renaming the backing field for HoldController2 to swapController and dropping the doc sentence about the mismatch. GetLifecycle already matches and stays. Renaming the types themselves would spread much further, so I keep the scope to the accessors.

This is purely mechanical. Every caller has to move with it: this session file, the call control class that handles EndCall, Mute, Unmute, Reject, SignalIncomingCall and SetMuteHoldStateAsync, and the constructor that passes GetCallController() into IncomingCallController. The ordering comment there needs the new name too. While I'm nearby I'll clean up CallSignalHandler's cryptic field and parameter names, and the property it reads for awaited signals probably needs a matching rename elsewhere. There is no behavior change to test beyond a successful build. Existing tests should pin down that Hold and Resume still reach the hold controller with the right HoldState, and that accept defaults to EndCurrent.